The object-reference hook that intercepts the game's network read and write of MBObjectBase references sets up two local aliases at the top of the file. The alias named CompressionInfo reuses the name of the game's own CompressionInfo class but really means only its nested unsigned-integer variant, and NetworkMessage stands for GameNetworkMessage. Anyone reading the hook sees names that don't match the game's API and could use the wrong type. I want the file to use the game's real type names throughout, with the hook's behaviour exactly as it is now.

Right now the file imports TaleWorlds.MountAndBlade and also declares two aliases. NetworkMessage points at GameNetworkMessage. CompressionInfo points at CompressionInfo.UnsignedInteger. Because the second alias has the same simple name as the real CompressionInfo class from that namespace, it hides that class everywhere in the file. Any other nested compression kind, or the real outer type, cannot be named plainly here. A reader checking the Read and Write prefixes against the game's method signatures sees a bare CompressionInfo parameter that really means the unsigned-integer variant. I also need to confirm the alias builds cleanly on every setup we target, because it probably relies on subtle name lookup.

I could rename the alias to something that doesn't clash, such as a UIntCompression alias. That still leaves a private vocabulary that readers must translate back to the game's API. Instead I'll drop both aliases and import TaleWorlds.MountAndBlade.Network.Messages. Then I'll write GameNetworkMessage and CompressionInfo.UnsignedInteger directly. That means updating the nameof targets used for the Harmony lookup, the typeof passed to AccessTools.Method, the ReadUintFromPacket and WriteUintToPacket calls, and the parameter types of Read and Write. Nothing else in the file changes: the Volatile.Read of active, the fall-through when content is null, the zero-identity check, and Decode/TryEncode stay the same.

The main risk is Harmony binding. Prefix parameters are matched by name and type against the patched method. So compressionInfo must keep its name and still be exactly CompressionInfo.UnsignedInteger, and bufferReadValid and __result must keep their ref forms. The nameof expressions must still resolve to ReadObjectReferenceFromPacket and WriteObjectReferenceToPacket. If AccessTools.Method returned null, the existing try block around the patching loop would be the only thing that notices. I should check how that block handles such a failure.

A test should patch these methods and confirm both prefixes attach. It should then send an encodable object through Write and Read and get it back. A null value, or an object that TryEncode rejects, should still fall through to the original method, and an identity of 0 should still read back as null.